In the shops list, scrolling quickly can make a shop row show another shop's photo. Late-arriving images land on recycled rows, and a failed load leaves the previous shop's picture in place. Each row should only ever show its own shop's image, or nothing.

Right now the bind step calls SetImageAsync without awaiting it. That method awaits ImagesModule.GetImageAsync and then sets the bitmap on viewHolder.ShopImage unconditionally. The holder can be rebound to a different shop before the await finishes, so the bitmap lands on the wrong row. The catch is empty, so a failed load also leaves whatever bitmap the recycled view already had. I'll clear the image with SetImageBitmap(null) before starting the load. After the await, I'll check that ShopItems?.ElementAtOrDefault(viewHolder.AdapterPosition) is still the same shopItem, and drop the bitmap otherwise.

I'm comparing the item rather than the position because the list contents can change while the load is pending. ElementAtOrDefault absorbs a -1 or out-of-range AdapterPosition. The doc comments describing the old behaviour need rewording. A test should rebind a holder mid-load and assert the first bitmap never appears. It should also assert that a failed load leaves the view empty.